The application has the client side and the per-connection handling, but nothing that actually accepts those connections on the port clients use, keeps track of which numbered client is which, and passes images between them. We need a server that tracks connected clients by number, sends an image followed by a display instruction to a chosen client, and passes a background image on to the next client unless images are stopped. While building this, the socket code has to stop mangling or losing messages. Messages split across reads are missed today, and closed connections are not detected.

Right now `ConnectedClient` decodes each chunk it reads and searches only that chunk for `MESSAGE_DELIMITER`. Leftover text sits in `sbMessage`. If the delimiter itself is split across two reads, neither chunk contains it whole and the message boundary is missed. Probably this happens with a carriage return at the end of one read and the line feed at the start of the next. A read of zero bytes is also ignored, so the loop keeps reading a connection the other side has closed. On the `Client` side, `doRead` issues another `BeginRead` even after a zero-byte read. `HandleError` reads `objClient.Connected` without checking whether `objClient` exists.

For the split delimiter, I considered remembering how much of the delimiter matched at the end of the buffer. It is simpler to prepend `sbMessage.ToString()` to the newly decoded chunk, reset the builder, and run the existing split logic on the combined text. Then the first part is already the whole first message, and the last part goes back into the builder as before. A zero-byte read in `ConnectedClient` exits the read loop. In `Client.doRead` it closes the socket, clears `bConnected` and returns without starting another read. `HandleError` treats a missing socket as disconnected.

The missing piece is a server class. It listens on `IPAddress.Any` port 23, because `Client.connect` hardwires that port. It accepts clients on a background thread, so the listener does not keep the process alive after the window closes. Each accepted `ConnectedClient` gets handlers for `dataReceived` and `ErrorEncountered` and joins a list. That list is changed from the accept thread and from each client's read thread, so every access happens under `SyncLock`. The public `clients` property returns a copy, so callers can iterate while clients come and go. `ImageCount` changes also happen under the same lock.

Message handling splits on `|` after trimming, because a message can begin with the line feed left over from the one before it. `CONNECT` assigns `ClientNumber`, and `DISCONNECT` removes the sender from the list. `IMAGEENDED` decrements `ImageCount` and clears `StopImages`, while `BACKGROUNDIMAGEFINAL` only decrements. `BACKGROUNDIMAGEENDED` forwards the data to client number plus one unless `StopImages` is set. `SendCommand` finds the target by number and returns quietly if there is none, so forwarding past the last client does nothing. Otherwise it increments the count and sends `IMAGE|` or `BACKGROUNDIMAGE|` with the data, then `DISPLAYIMAGE|`, each followed by `vbNewLine`. Exceptions in both paths go to `ErrorEncountered` rather than killing a reader thread.

Edge cases to keep in mind: a `ClientNumber` from `CONNECT` arrives as a string and is assigned directly. Probably the property is numeric, which needs a look. A sender that never sent `CONNECT` will still have its default number. A failed `AcceptTcpClient` raises the error and the loop continues. The listener is never stopped, so only one server per process can bind the port.

Tests should share one server and two peers connected to 127.0.0.1, since a second instance cannot bind port 23. They should check that `CONNECT` gives each client its number. They should check that `SendCommand` delivers the image and then the display instruction to that client only, and raises its `ImageCount` by one. They should check that `BACKGROUNDIMAGEENDED` is not forwarded while `StopImages` is set, and that `IMAGEENDED` clears the flag. Finally, a message sized so its carriage return ends one read and its line feed starts the next should still be forwarded intact to the next client.